Tests that drive the game run one after another in the same process, and the game keeps much of its state in static fields. Each test gets a fresh save folder, but those statics keep whatever the previous test left in them. A test can then pass or fail depending on which tests ran before it. Starting a test should be like launching the program fresh. Separately, the set-up that loads a saved game past the tutorial is private to the game-scene tests, and other test classes need to reach that point the same way.

Today `Play.Start` only makes a new temp folder under "game-tests" and hands it to `GamePlayer.SetUpScene`. Static state in the game assembly is never touched: singletons, flags and collections. Whatever one test left behind is what the next test starts from. The root cause is that the test process outlives a single program start, while the game assumes its statics begin at their declared values.

Resetting each singleton by hand would mean listing every static in the game and keeping that list current. Running each test in its own process would be slow. Instead, I record the statics once, before any test runs, using a module initializer. For every non-generic-definition type in the assembly of `global::Main`, I force its class constructor to run and store each declared static field that is neither a constant nor readonly. Generic definitions have to be skipped because their constructors cannot be run. `Start` then writes every recorded value back before setting up the scene.

Copying is the subtle part. An array or collection restored by reference would be the same object a test then mutates, and the snapshot would drift. So I copy on capture and copy again on every restore: arrays through `Clone`, generic collections through their constructor that takes another collection. Both copies are shallow, so mutable objects held inside them are still shared. Readonly static fields are skipped entirely, so a readonly collection's contents are not reset. Some generic `ICollection` type might lack a constructor that takes itself, which would make `Activator.CreateInstance` throw during module init. Forcing every class constructor to run that early might also touch Unity objects before the scene exists. Both still need a look.

With a clean start in place, I am moving the past-tutorial loader into `Play`, where other classes can call it. It takes optional Tone data and a list of tasks done, and it defaults to task 14 alone when none are given. The game-scene tests then call it instead of their private copies. To check the reset, a test should set some game static, call `Start` again, and find the first value back. The game-scene tests should also pass in any order and when run alone.